When I debug the terminal app, I can't step into or break on the named element fields of MainWindow, such as wndTerminal and moduleListBox. The debugger treats them as non-user code and skips them. I want these members to behave like ordinary user code so I can inspect and step through them while debugging.

The generated partial class for MainWindow declares its named XAML elements as internal fields: wndTerminal of type Bots.Terminal.App.MainWindow and moduleListBox of type ItemsControl. Each field carries GeneratedCodeAttribute, DebuggerNonUserCodeAttribute and EditorBrowsableAttribute(Never). With "Just My Code" on, DebuggerNonUserCode makes the debugger hide these members and skip them, which is the behaviour I want gone. I am dropping only that one attribute from each field. GeneratedCode and EditorBrowsable stay, so IntelliSense visibility and the generated-code marking do not change.

The markup compiler probably regenerates this file on build and would put the attribute back. The real fix therefore likely also has to go in the build settings or the XAML-side configuration in the other files. That still needs a look. Other members in the file, such as InitializeComponent and Connect, may carry the same attribute and should probably be treated the same way. To check the change, build the app and confirm the attribute stays off after regeneration. Then, with Just My Code enabled, confirm the debugger can inspect these fields.